The chart item classes override the same base operations under different names. Drawing the plot shows up as DrawBars or DrawSeries. The legend symbol shows up as DrawLegendSymbol, DrawLegend, DrawOverlay or DrawRect. Extent queries carry numbered or unrelated names such as GetMaxPoint2, GetMinimumPoint, MapPointFromY, GetAnchorTopLeft and GetBounds2/3/4/6. Every chart item should expose one consistent set of overrides, so that code and readers can treat all series and shapes the same way.

In this bar-series class the overrides are named DrawBars, DrawLegendSymbol, GetMaxPoint2, GetMinPoint2 and GetBounds2. The related classes each use their own variant for the same roles. A histogram-style class has DrawLegend, GetMinimumPoint and GetBounds4. The line series has DrawSeries, GetMinPoint3 and GetBounds3. One axis item has MapPointFromX/Y and MapRect. A shape has GetAnchorTopLeft and GetBounds6, yet it already calls GetBounds5 internally. The roles are identical: draw into the plot area, draw the legend item, and report min point, max point and bounds for an AxisScale. I am settling on Draw, DrawItem, GetMinPoint, GetMaxPoint and GetBounds5. GetBounds5 is an odd name and its meaning is unclear, but the shape code already calls it, so adopting it avoids touching those callers. Inventing yet another name would not help.

This is purely a renaming. The bodies stay as they are: the empty-Values guards, the half-bar widening, and the zero baseline in the bounds. Every subclass must move together, or its override keyword will fail to compile against the base declarations. The base class and any callers in files I have not checked still need a look. I also want to update comments that mention DrawSeries or DrawLegend. A test should check that bar bounds still include zero and widen by half a bar.